Two save methods on DataService have misleading names. AddUnitOfMeasure saves a whole list of units, including deactivated ones, and SaveDiscountCalculationFactor saves discount codes. Callers and tests read wrongly because of this. Rename both so each name says what it persists, in line with the other Save methods.

DataService has a set of static save methods: SaveBankAccounts, SaveTaxCodes and SavePaymentMethods. Two of them don't follow the pattern. AddUnitOfMeasure takes a List<UnitOfMeasure> and its log message already says "SaveUnitOfMeasure". The units window calls it up to twice, once for the deactivated units when there are any and once for the remaining list, so "Add" is wrong about what it does. SaveDiscountCalculationFactor takes a DiscountCode[] and logs "SaveDiscountCodeList", so it isn't about calculation factors at all. I'll rename them to SaveUnitsOfMeasure and SaveDiscountCodes. That matches the sibling methods and the plural collections they take.

I'm only renaming. The bodies, parameters and log strings stay the same, so behavior doesn't change. Both methods are internal, so every caller is inside this assembly, plus the tests if they have internals access. I need to update the units window's two calls, the discount form's save, and the test that seeds all the lookup data. The existing test assertions are enough as long as they still compile and pass. A project-wide search for the old names should confirm nothing else, such as reflection or string references, still uses them.